This file doesn't compile against the reorganized wallet code. WalletManager now sits in the aldetor namespace, and the premium boost check still uses the old lowercase enum member. The file should build again and grant permanent premium boosts exactly as it did before, so purchases keep working.

The file currently brings in WalletManager with a plain using directive, as though it were a namespace. The sibling files in this cleanup imported it as a static class through "using static WalletManager". That type now lives under aldetor, so I switch this file to "using static aldetor.WalletManager", the same import the other files get. The file sits in aldetor.transaction, so it could probably resolve WalletManager without any import, but matching the others keeps things consistent. The static import also lets nested types like PermanentPremiumBoostType be named unqualified.

In two purchase paths the code compares premiumBoost against PermanentPremiumBoostType.none. That member is being renamed to None, in line with PromotionGroup.NONE becoming None elsewhere. Both sites need the new name. The behaviour stays the same: SetPremiumBoost runs only when a real boost was bought. A test should confirm that a purchase with no boost leaves ShipData.boosts untouched, and that a purchase with a boost sets it.